The info submission form decides whether to fill the user ID and admin ID fields only by checking whether a cookie with the expected name is present, so a bare cookie counts as a login. Rich-text field values are also stored exactly as the browser posts them. The form should fill these IDs only for a real login and should clean submitted HTML before saving.

Right now, when the page walks through the model's fields, the "userid" and "adminid" cases only test whether Request.Cookies["ObriLinUser"] or Request.Cookies["ObriLinAdmin"] is non-null. A cookie with the right name is enough to fill the field, even when no valid login stands behind it. The project already has a login lookup, GetLoginModel, on the user business object (bllUser) and on B_Admin. I'll gate both cases on that lookup returning a model, the same way the companion SetInfoModel page and the article page are being changed. The value itself is still read from the cookie. Whether it should come from the login model instead needs a look.

For HTML editor fields, the posted value currently goes straight into FieldValue after the editor's page-break markup is swapped for {D:PAGE}. I'll run the result through Ganss.Xss.HtmlSanitizer after that replacement. Doing it after matters, because the page-break div uses an inline style and hidden span that the sanitizer might change before the replacement could match. Plain {D:PAGE} text should survive cleaning. A missing form value still throws on Replace, and the empty catch still swallows that, as before.

Tests should check three things. The ID fields stay empty when there is a cookie but no login. The page-break marker survives. Script markup is stripped from the stored content.